The manufacturing order report of operation-binding recorded values shows no useful data. For a given order it should list each operation input/output property with its item, direction, limits and unit, next to what was recorded for it (checked, value, employee, word, remarks), so quality checks can be reviewed.

Today `MOROOperationBindingsRecordedValuesReport` is a plain internal class deriving from `AbstractFormInitializer`. It loads the form XML under its `LoadForm` attribute, carries a `Log` attribute for its public and protected members, and has a constructor taking the `Application`. Nothing in it knows which order to report on or how to fetch the rows. I want to keep that form plumbing separate from the data side: which order, plus the query text for HANA and SQL Server. So I make the class partial and put the order key and query constants in a companion file, rather than growing the initializer file. The items report, `MORItemsRecordedValuesReport`, gets the same partial treatment so both reports can follow one pattern.

The query starts from the order header and left-joins the properties, their input/output line, the check-list entries and the employee. An order with no such properties therefore still gives one row with an empty property code, and a test should pin that down. A property that has no recorded check should still appear, with empty recorded fields. The order key has to be set before the form loads, and the code that opens the form probably needs a look for that. The SQL Server variant reuses the HANA text unchanged, so I still need to confirm that it runs there, especially the name concatenation.